The camera never quite reaches its target. Each frame it eases toward the target and is then cut to whole pixels, so it stalls a pixel or more short and stays there. The camera should settle exactly on the target, including centred, negative offsets in small levels.

Right now the camera update runs Vector2.SmoothStep from oldOffset toward the target with CAMERA_INTERPOLATE_PERCENT, then casts offSet.X and offSet.Y to int. Once the per-frame step is smaller than a pixel, the int cast (which truncates toward zero) can drop the offset back to where it was. The camera then freezes short of the target. Because truncation goes toward zero, where it stops depends on the sign of the offset and the direction of movement. That matters for a small level, where the centring offset is negative. Rounding the offset instead has the same problem as soon as the step falls under half a pixel. Adding a special "snap when close" branch would work but adds another threshold.

My plan is to truncate the remaining distance instead, and set offSet to target minus the whole-pixel part of (target − eased offset). The remaining distance shrinks every frame and is cut toward zero, so it only ever gets smaller. Once it is under a pixel it becomes zero, and the offset lands exactly on the target from either side. One catch: if the target itself is fractional, offSet can be fractional too. The viewport clamp still casts to int, so that should be fine, but the other users of offSet still need a look. The camera test that allowed slack for "whole-pixel easing" can then drop that wording. A good test runs many updates and checks that offSet equals the exact centred target, for both positive and negative targets.